When no profile exists yet, the program writes a default profile whose track box size is out of range. The main window reads that setting as an index into its box-size list, not as pixels. A fresh install should start with the 40x40 box selected instead of an invalid entry.

Right now the fallback branch, which runs when no configuration is found, calls AddProfileRow with 40 in the TrackBoxSize position and then saves it. That 40 reads like a 40-pixel box, but the main window uses the value as an index into its list of box sizes. So on first start the stored value points past the list, or at the wrong entry. The 40x40 box sits at index 0, so the default should be 0. I'd rather fix the default than change how the window interprets the column, because existing saved profiles already hold indices. I'll also add a short comment so nobody "fixes" it back to 40.

A test should start the program with no config file, let it create the default profile, and check that the main window shows the 40x40 box selected. It should also check that no message box pops up during startup.